The text export produces a "\txtunibyte" Base64 string whose compressed payload is incomplete, so the text cannot be decompressed again reliably. The export must yield a complete, decodable payload. Separately, initialising the text control leaks a Graphics object on every wrapper creation.

Right now the compressing writer zsw gets the internal binary data, is flushed, and ms3.ToArray() is Base64-encoded while zsw is still open. For a compression stream, Flush does not write the final block or trailer; those are only emitted when the writer is closed. So the captured bytes are probably truncated. The fix is to let the using block around zsw end first, which closes it and writes the final compressed bytes into ms3, and only then read ms3.ToArray() and build the string. Closing zsw may also close ms3, but MemoryStream.ToArray still works on a closed stream, so the read afterwards is fine. A test should round-trip the result: strip the prefix, decode the Base64, decompress it, and compare it byte-for-byte with internFormat, including for larger inputs.

The control initialisation calls textControl.CreateGraphics() purely for its side effect and discards the returned Graphics, which holds a GDI handle. I dispose it right away. The initialisation still happens because the call is still made.